The Word add-in scanner only reports confirmed virus hits. When a document has macros that match no known sign, nothing reaches the backend about it. We want each scan to also report grey macro details for an open macro document with a VB project: document name, the user's VBA warning level, whether it has VB projects, and its module-to-function map. That way unknown macros can be reviewed. If no such document is open, nothing should be reported. The single-argument construction also has to take the app context now.

Today ImmunitysScanClean only holds CoreAPIs. ScanCleanVirus calls GetDocumentsBaseInfo into a local, matches signs, cleans, and then drops the document info. So after a scan that finds nothing, everything learned about the open macro documents is gone. The data for a grey report, meaning names, HasVBProjects and VBAModulesFunctionsMap, is already in that info. The VBA warning level is not there. It lives on AppBaseCtx.VbaWarningLevel, so the scanner needs the context too. I'll pass it to the constructor beside CoreAPIs. CoreAPIs also gets it, but reaching into CoreAPIs for it would be indirect.

I'll keep the result of GetDocumentsBaseInfo in a field instead of a local. A separate query method can then report from the last scan without asking Word again. Calling it before any scan must not throw, so a null field gives an empty result with DocName "". The add-in reports only when DocName is non-empty. If several documents were listed, I take the last one listed, and the doc comment must say so. The sign check returns false early when nothing matches, but the info is stored before that check. So a harmless document is still reported after a scan that finds no virus, which is the main case I want.

Other places need changes. The add-in startup construction now passes BaseCtx. ScanDocuments calls the new query and sends WordAddinProtectGrayQueryData. The test constructions move to the two-argument form. A test should check that the result is empty before any scan. After a scan over Short, Plain and Harmless, it should report harmless.docm, with the warning level taken from the context, HasVBProjects true, and the FormatAll prototype under Tools.